The tutorial scene does not get the shared card colours (rarity, hero unit, blocked card) that the menu scene sets up, so cards shown during the tutorial can lack their proper colouring. The first tutorial phase also has a "use" step asking the player to put the won ud_9 into the hand. That step shouldn't be there: the card is meant to stay out of the hand so the equip check lets the phase run. The tutorial should look like the menu and move straight from the card to its upgrade.

Today `TutorialScene.Build` adds a camera and the tutorial canvas but never creates a `GlobalColors` object. Only `IntroScene.Build` does, filling `blockedColor`, `heroUnitColor` and the four `rarityColors` inline. Card UI in the tutorial probably reads those colours, so it either goes uncoloured or fails. I could copy the four lines into the tutorial, but then two sets of values could drift apart. Instead I'll move them into one internal static `IntroScene.Colors()` that builds and returns the object, call it from the intro build in place of the inline block, and call it from the tutorial build right after the camera. `IntroScene` is a partial static class, so the helper can live beside the other shared builders.

Phase 1 currently runs deck, card, use, upgrade, done. The "use" stage (`tut_phase1_use:unitCard+`) goes against the intent. ud_9 is the commander's special unit and the only card outside the start hand, so leaving it out of the hand is what lets the equip check run the phase. I'll drop that stage and rewrite both doc comments to say so. The remaining stages keep their "+" deck-screen marks.

Other things need a look too. The `tut_phase1_use` StringTable entry may now be unused. Any code that addresses phase 1 stages by index, or counts them, shifts with this. A test should check that the built tutorial scene has a `GlobalColors` with the same values as the menu scene's, that the intro scene still gets exactly one, and that phase 1 now has four stages ending in `tut_phase1_done`.